The free-space (reclaim space) controller for local CDP backups no longer fits the shared contracts it uses. Its failure paths report BaseResult.Error, which no longer matches how the other controllers report a failed job. It also imports helper namespaces it does not need. The controller also needs a single, clear step that creates the free-space operation for the job's location. That step should log the start, show a running state in progress, and honour the controller's cancellation so that an abort really stops the work. Failed, aborted and successful jobs should be reported the same way as in the sibling controllers.

In DoWork, the controller catches OperationCanceledException when an abort is pending. It then builds a warning error message with ALTERR_FREESPACEWIZARDCONTROLLER_001, passes canBeIgnored:true, and returns an Aborted result. Any other exception is traced and wrapped as ALTERR_FREESPACEWIZARDCONTROLLER_003 at Critical severity, and the result is BaseResult.Error. The post-operation block works the same way. If a late error message comes in while the result is still Success, that result is downgraded to BaseResult.Error. The file also imports Lannoto.Main.Base.Utils and Lannoto.Main.Helpers, but nothing here appears to rely on them.

The sibling controllers that are changing alongside this one report a failed job as BaseResult.Failed. The retention cleanup controller, for example, moves from Fail to Failed. So the free-space controller should use Failed as well, both in the general exception handler and in the Success-to-failure downgrade in the finally path. Otherwise this controller's failures would read differently from the others, or would not compile against the contract. The abort call to ErrorMessageHandler.BuildFromException drops the named canBeIgnored argument. The retention controller still passes a positional true in its abort path, so the parameter itself is probably still there. I am dropping it from this call, although the other BuildFromException call in this file still passes an explicit false, and need to confirm what the default gives for an aborted free-space job. The two unused Main imports go, since they tie this provider to Main code for no reason.

The controller also needs one place that creates the FreeSpaceWizardOperation. It should trace "Reclaiming space from backup location...", set ProgressObject.CurrentSubOperationCode to "RUNNING", and push the progress with SetProgressObject(ProgressObject, false). It then constructs the operation from the job, persistentFolderProvider.FolderPath, the store service details, the SBL backup history manager factory, and Cancellation. I am passing the controller's own Cancellation, not a fresh token or none, because the abort catch only works if an abort makes the operation throw OperationCanceledException while IsAbortPending() is true. Without that, an abort would just wait for the reclaim to finish. Putting construction in one method also means progress is set to RUNNING before the long work starts, every time.

There are some edge cases. If the abort comes before the operation exists, the cancellation is already signalled and the operation should end quickly. If the operation finishes and an error message shows up during post-processing, the result must still turn from Success into Failed, not into some other state. An aborted run must stay Aborted and must not be turned into Failed. The retrospective code that reads freeSpaceWizardOperation.GetUsedPasswords() should work the same with an operation built this way. I also need to check that every caller that used to construct the operation inline now goes through the new method.

Tests should cover three things. First, a thrown exception gives a Failed result with the 003 message at Critical severity. Second, an abort during the operation gives Aborted with the 001 warning, and the operation sees the cancellation. Third, a late error message after a successful run downgrades the result to Failed. A small check should also confirm that the progress sub-operation code reads RUNNING once the operation has been built.